Entity classes such as ClinicItemDict throw NullReferenceException from Equals and GetHashCode whenever the Id is null, for example on a freshly created, unsaved instance. Comparing or hashing these objects should work without a set Id, so they can go in sets, dictionaries or equality checks safely.

Right now ClinicItemDict.Equals calls this._id.Equals(castObj.Id), and GetHashCode multiplies 27 * 57 by this._id.GetHashCode(). Either call dereferences _id, so a null Id throws. The code comments even record this as a rule: set Id before hashing. The same pattern repeats across the mapping classes, including RightOfRole, ActLink, ExamRptPattern, OrdersCosts, BloodCapacity and others, so all of them need the same fix.

I'll switch Equals to object.Equals(this._id, castObj.Id). It handles nulls on either side and still defers to the Id type's Equals when both are present. GetHashCode will treat a null id as hash 0. The factor stays 1539 otherwise, so non-null hashes don't move. I could add an explicit null guard in each method instead, but the static helper is shorter and matches what every file needs. Two instances with null ids of the same type will then compare equal, which is acceptable. I'll also drop the stale comments about throwing. Tests should check that null-id Equals and GetHashCode don't throw, that a null id and a non-null id compare unequal, and that non-null hashes are unchanged.